The asset "more options" menus point at the same actions (rename, export, duplicate, move, copy, delete, share link, version history) through several different icon identifiers, depending on the screen: organizer grid, home, document options, or brushes. That drift makes it easy for one screen to show a different or stale glyph than another. Everything should draw from one consolidated set of asset-action icon names. The same action should show the same icon on every screen, and enum members that have been renamed, such as the rename dialog's create-folder type, should be referenced consistently. Labels, automation ids and enabled states stay as they are.

Right now this file builds the organizer's more-options list as a series of SelectListOption entries. Each entry has a localized label, an AutomationId and an ImageUri obtained from AppIconResources.GetIcon. The icon arguments are a family of size-suffixed names: GEM_ICON_RENAME_32, GEM_ICON_EXPORT_32, GEM_ICON_DUPLICATE_32, GEM_ICON_CLOUD_32 for the pin row, GEM_ICON_MOVE_TO_32, GEM_ICON_COPY_TO_32, GEM_ICON_DELETE_32, GEM_ICON_SHARE_LINK_32 and GEM_ICON_VERSION_32. The other menus reference the very same actions through entirely different members: RENAME and EXPORT_PSD on the home screen, RenameIcon and TrashIcon in document options, editRename and editMakeCopy for brushes. That is the root of the inconsistency. There are several parallel naming schemes for one set of glyphs, and nothing ties them together.

The icon enum is being consolidated into a single asset-action family, and every call site moves onto it. I map each entry by meaning. Rename becomes k_ASSET_RENAME. Export becomes k_ASSET_EXPORT_PSD, which matches the export choice the other menus make. Duplicate becomes k_ASSET_DUPLICATE, the pin row's cloud icon becomes k_ASSET_CLOUD, move-to becomes k_ASSET_MOVE, and copy-to becomes k_ASSET_COPY_TO. Delete becomes k_ASSET_DELETE, share link becomes k_ASSET_SHARE_LINK, and version history becomes k_ASSET_VERSION_HISTORY. These are the same names the home, document-options and brushes menus move to, so one action resolves to one resource everywhere.

I could keep the old members as aliases in the enum and leave this file alone. I'm not doing that. Aliases would preserve exactly the drift this work is removing, and the next person would keep picking whichever name they find first. Updating the call sites is mechanical and keeps a single source of truth. It also means the compiler flags any place I miss once the old names are gone.

The same consolidation touches the rename dialog. The create-folder member of RenameAssetDialog.RenameType is now Folder, so the dialog construction has to use that name. TypeRename is still referenced as before. The rest of that expression stays put: the empty-name default when createFolder is set or GetAssetIndex returns -1, and the lookup of the asset name otherwise.

The things I must not disturb are the labels, the AutomationIds, and the IsEnabled = isEnabled flag on the share-link and version rows. Those rows are disabled when there is no network or no cloud id. The version row also stays gated behind FeatureAvailabilityBridge.CDOVersioning(). The menu sits around lines 1479–1541, and there is one entry in it I still need to look at to confirm whether it references an old icon name. Elsewhere the sibling files are also switching DocumentViewPresenter.View_Normal to GridView and AssetType.folder to Directory. I should search this file for any remaining uses of those old names, or of any other legacy icon members, before building.

A test should check that, for each action, the ImageUri in this organizer menu equals the one produced by the home and document-options menus for the same action. It should also confirm the automation ids are unchanged, so UI automation keeps finding the rows. The share-link and version rows should still come out disabled when isEnabled is false, and the version row should appear only when CDOVersioning is on. Finally, opening the dialog in create-folder mode should still start with an empty name and the folder rename type.